If the tap steering controls are deactivated while a steer button is held, the held state and the pressed tint stay. On the next activation, that tint is captured as the button's normal colour, and the steering can stay stuck. Deactivation should leave both buttons released and untinted.

Activation in TapControl records visualSteerLeft.Color and visualSteerRight.Color as the original colours. The existing comment already warns that a button still tinted at that moment keeps the pressed tint as its normal colour. DeactivateControls unsubscribes from FingerGestures.OnFingerDown and OnFingerUp, so if a finger is down when the controls deactivate, its finger-up is never heard. _leftDownButtonPressed or _rightDownButtonPressed stays true, _orientation keeps its steering value, and the tint stays.

I can't rely on a later finger-up because nothing is listening by then. So the release goes into DeactivateControls itself. When either flag is set, I clear both flags, zero _orientation and restore both colours from the saved originals, before SetVisible(false). Those saved colours come from the last activation, which probably ran with the buttons released, so they are the correct untinted values. I'll update the activation comment to match.

A test should hold a button, deactivate, reactivate, and check that the colours are the originals, both flags are false and _orientation is 0.